Undoing a grouped command runs its steps in the order they were executed, not in reverse. When a group adds a node and then connects it, undo removes the node before the link. A stale link to the removed node can then survive. It comes back later, for example when another node is deleted and then undeleted. Undoing a group should leave the container exactly as it was before the group ran.

GroupCommand.Undo loops over commandStack with a foreach, so it walks the commands in the same order Execute did. The class summary even describes this forward order. That is wrong whenever a later step depends on an earlier one. In an add-then-connect group, undo removes the node first and only afterwards tries to undo the connection. By then the connection's undo probably runs against a node that is gone, and the link it should drop survives, likely in the trash kept for undeleting a. The fix is to iterate commandStack from Count - 1 down to 0, so each step is undone before the steps it rests on. Indexing works because commandStack is indexable. Execute keeps its forward order. I'll also update the summary comment to say Undo runs in reverse.

The test should build a group through CommandManager that adds a node c and then connects a to c, and undo the group. It should then delete a and undo that deletion, and assert that lm.GetLink(a, c) is null, so the link cannot reappear through a's undelete.